The gender setup page uses its own set of localized strings for its title, the "show gender" toggle, and its save, reload, sign-out and okay labels. These duplicate wording the app already has elsewhere: the profile editor's gender labels, the common save, refresh and OK texts, and the account sign-out text. Because the copies exist separately, translations can drift, and the same action can read differently from one screen to the next. This screen should use the shared wording, so that a player sees the same labels and spoken descriptions here as in the rest of the app.

Today ProfileGenderSetupPage pulls every caption except the picker's gender names from GenderSetup_-prefixed entries in L. That covers the title, the description and label of the _show switch, the _save button, the reload and sign-out buttons, and the title and dismiss button of the sign-out error alert. Only the intro paragraph (GenderSetup_Intro) and the picker's semantic description (GenderSetup_Description) are specific to this screen. The rest restates wording that already exists as Profile_Edit_Gender, Profile_Edit_ShowGender, Common_Save, Common_Refresh, Account_SignOut and Common_Ok. I'm pointing each of those uses at the shared key. The semantic description of _show and its visible label then stay identical to each other, and they match the profile editor.

I'm leaving the AutomationIds untouched, so UI tests that find the save, reload and sign-out buttons by id keep working. The callbacks and the enabled and style flags passed to GameStyle.Button stay as they are. The sign-out error path changes only its alert title and OK text. I'm also qualifying the error formatter as Alsatix.Presentation.Services.OnlineText.Error, so the call resolves no matter which usings this file ends up with. Other pages are being moved to the same shared helpers and namespaces, so the fully qualified name avoids any ambiguity.

Once nothing references the GenderSetup_ entries I'm dropping (Gender, Show, Save, Reload, SignOut, Okay), they probably need removing from the localization resources. I still need to check that no other file uses them. A test should render the page and check three things: the title and the switch label equal the profile editor's gender strings, the buttons carry Common_Save, Common_Refresh and Account_SignOut under their unchanged automation ids, and a failed sign-out shows an alert titled with Account_SignOut and dismissed by Common_Ok.